The activity tree query services each label their view data with a different DataServiceKind (TreeView, TreeGrid, TreeQuery, Default, Object, Server, NONE and others), even though all of them are served the same way. Clients can't tell reliably which data service to call back. Every tree-query-backed view data should report one consistent kind.

In this service the loop builds each view data. It sets QueryId from the customized view type or the base view type, copies the tree grid columns, and stamps DataServiceKind.TreeView. It then builds EntityId from the tree query's source table at the ContextRevisionPoint. Sibling services build their view data from the same tree query result in the same shape, yet stamp TreeGrid, TreeQuery, Default, Object, Server, IRiaDataRowService or NONE. The kind probably decides where a client sends follow-up requests for a row. If so, these mismatched values would send identical rows down different paths.

I'm choosing a single value, TreeQueryService, because all of these rows come from a tree query. I won't keep adding per-view kinds. I'll set it in every activity query service at once, not only here, so no service is left out. EntityId, QueryId and the grid columns stay as they are. Whatever reads DataServiceKind, and the definition of TreeQueryService itself, still needs a look. Any branch on TreeView or the other old values must now handle TreeQueryService. A test should check that each of these services returns view data whose DataServiceKind is TreeQueryService, and that EntityId is still derived at the context revision point.